In the process-assign window, picking a lot number in the bill filter's lot dropdown sometimes does nothing. Under Mono, choosing a lot whose text the dropdown already holds, such as the first entry the list starts with, leaves the process tree for that bill empty. The window is never told the lot changed. Picking a lot from the list should always bring up that bill's processes in order, the same as typing the lot does. Otherwise workers cannot assign processes for that bill without working around the filter.

The filter control wires comLotNo.TextChanged to comLotNo_TextChanged in both places it hooks up its child controls. That handler tells the host through selectedLotNoChanged, and the host then fills the process tree. That is the only path from a lot pick to the host. Under Mono, selecting an item whose text matches what the combo already shows raises SelectedIndexChanged but not TextChanged. This happens after the list was bound or refilled. In that case the host never hears about the pick and listBoxProcessQuery stays empty.

I could forward every SelectedIndexChanged to comLotNo_TextChanged. But on a normal pick both events fire, so the host would be notified twice and would rebuild its lists twice, possibly inside a cascade. Instead I plan to keep a private flag, lotNoTextChanged. comLotNo_TextChanged sets it, and the new comLotNo_SelectedIndexChanged reads it. That handler calls comLotNo_TextChanged only when no TextChanged came before it and SelectedIndex is above -1, then clears the flag. This relies on Mono raising TextChanged before SelectedIndexChanged on an ordinary pick, which I still need to confirm. The -1 guard keeps the lot from being reported when the selection is cleared. The new subscription has to go in both hookup blocks, next to the existing TextChanged lines. A TextChanged that is not followed by a SelectedIndexChanged leaves the flag set until the next index change, which then skips one forward. That seems tolerable, but it is worth watching.

The test stores one bill with a lot prefixed "0" so that it sorts first in comLotNo. The bill has one colour and two processes, 锁边 with sequence 1 and 合缝 with sequence 2. The test shows Form1, sets comboBoxSizeQuery to index 0, and selects the lot with FindStringExact. It then asserts that the tree nodes read 锁边 then 合缝, which pins down both the notification and the order.